When the replace-music dialog closes without a DialogResult, for example through the window's own close button or any path that leaves it null, saving the user's imported music throws and the failure is only logged. Such a close should be handled cleanly and count as not replaced, as btnClose does.

Right now ReplaceMusicView_Closing pauses the music and then calls SaveUserImportMusic with this.DialogResult.Value. DialogResult is a nullable bool. btnClose and OnRequestColse set it before closing, but any other close leaves it null. Reading Value on null throws, the catch only logs it, and the save step is skipped without any clear intent. The doc comment even admits this. I want a null result to mean "not replaced", the same as what btnClose passes, so I'll use DialogResult ?? false.

I don't want to set DialogResult inside Closing instead, because that would change how the dialog ends, and coalescing is enough. PauseMusic still runs first on every close, and the try/catch stays for real failures. I'll rewrite the comment to match. A test should close the view with DialogResult null and check two things: no exception is logged, and SaveUserImportMusic gets false. True and false should still pass through unchanged.